The download window's partial class does not build cleanly against the rest of the form. It refers to members under names that no longer match: the selection-dependent menu entry, the default-format caption and a settings call. Some fields and a constant that other code of the class relies on are not declared at all. Picking a quality preset should store the choice and refresh the items to download without doing anything else. The remove-selected entry should be greyed out when no row is selected. The format menu should open with the default-format caption.

The menu-state handler ANDs each flag with its current value, so it can only switch items off. It does that for `selectionMenuItem`, but the entry that depends on a selection in `downloadView` is the remove-selected one. So I point the check at `removeSelectedMenuItem` and keep the combining logic exactly as it is, including the `convertMenuItem` line. `BuildDownloadMenu` builds its caption from `DefaultFormat`. The text should come from `GetSetDefaultFormatText()`, which probably returns an object, so I cast it to string for the `ToolStripMenuItem` constructor.

In `OnPresetItemClicked` the code stores the preset's index under `DesiredVideoQuality` and then calls `ApplySettings()`. Elsewhere `ApplySettings` is used as an event handler, `ApplySettings(this, EventArgs.Empty)`, right after the options dialog is pointed at a tab, so it probably opens settings UI. Calling it here is the wrong tool. What I need after writing the index is to push provider values, so I call `WriteProviderValues()` and then `CollectItemsForDownload()` as before. The index stays tied to menu order, so `BuildDownloadMenu` must not reorder presets.

The class uses `downloadMenuItem`, `bestAudioMenuItem` and `configurePopularListForm`, and probably a one-day millisecond constant, without declaring them. I add those declarations at the end of the class, with short doc comments on the two menu items. Other parts of the class are being renamed in step, for example `skipDownloadingMenuItem`, `processingItems`, `ProcessUrls` and `SyncSelectionState`, so I still need to check that every remaining reference resolves.

A test should cover three things. First, clicking a preset persists its index and re-collects items without opening any dialog. Second, the remove-selected entry is disabled when nothing is selected and stays disabled if an earlier handler already turned it off. Third, the download menu's caption equals the default-format text.